Several UI, spawning and armory scripts are cluttered with casts that do nothing, such as a float cast on a value that is already a float, a type cast on a generic GetComponent result, or "as GameObject" on an Instantiate call that already returns a GameObject. There is also a throwaway temporary in the weapon-swap code. This noise makes the arithmetic harder to read and hides the conversions that actually matter. It also invites redundant-cast warnings. I want these scripts tidied so that every remaining cast or temporary has a purpose. The HUD, ammo display, crosshair, spawning and weapon swapping must behave exactly as they do now.

In InterfaceManager, many expressions carry casts that add nothing. The ammo HUD reads `GetAmmoInCurrentWeapon()` into a float with an explicit `(float)`. It then casts that float to float again before dividing by `H.PrimaryWeaponMagCapacity` or `H.SecondaryWeaponMagCapacity`. It casts the resulting float ratio to float a third time when assigning `ammoVisualizer.fillAmount`. The crosshair setup wraps `GetComponent<RectTransform>()` in a `(RectTransform)` cast. `InitFillAmmoUI` does the same thing with `(Image)`. The analog timer writes `(float)180` where a float literal says the same thing.

The danger in removing casts is integer division. Before I drop each cast, I check that a float operand still takes part in the expression. In the ammo ratio, `_magAmmoCount` is declared float, so dividing it by the mag capacity stays a float division. In `UpdateFillAmmoUI`, `p + s` are float parameters, so dividing by `totalCap` stays float even without the cast on `totalCap`. In the analog timer, `180f` makes `180f / (4 * _segment)` a float division, just as `(float)180` did. The assignments of `GetAmmoInCurrentWeapon()` and `GetInternalUnitBank(...).Count` into float locals compile without a cast only if those return an integral type or a float. That is probably the case, but I should confirm the return types when I build. The implicit int-to-float conversion gives the same value as the explicit cast.

I prefer removing these casts to leaving them as "documentation". A cast that looks like it guards against integer division, when no integer division can occur, misleads the next reader. Readers would be better served by seeing that `_magAmmoCount` is already a float. Wherever an integer-division guard really is needed, it should be the only cast in sight.

The same cleanup belongs in the sibling scripts. In GameManager and CustomParticlePoolManager, `Instantiate(...) as GameObject` is redundant when the prefab fields are typed as GameObject, because Instantiate then returns a GameObject. That is presumably the case for `__Player`, `__TCKCanvas`, `__UICanvas` and the rest, and the compiler will tell me if any is not. `_NavMeshArrowCamera.transform.GetChild(0).transform` can drop the trailing `.transform`, because GetChild already returns a Transform. In ArmoryManager, the weapon swap copies `H.D.secondaryWeapon` into `temp2` only to assign it straight to `primaryWeapon`. The swap needs a single temporary holding the old primary. Its ordering stays correct: save primary, overwrite primary with secondary, then write the saved value into secondary.

Edge cases are few, because nothing semantic should move. The zero-ammo checks compare `_internalAmmoCount == 0`, and those comparisons are unaffected. The refill text still formats `_ratio * 100` with "F0". The `_ratio < 1f` branch sees the same value. Child indices in the crosshair lookup and in the FillAmmoUI lookup stay the same, so the hierarchy dependencies are unchanged.

Testing should confirm that behaviour is identical. A magazine holding 15 of 30 should still fill the visualizer to 0.5 for both primary and secondary weapons. Refill progress should still read the same percentage for given p, s and `totalCap`. The analog timer rotation should match for a sample `_segment` and `analogCounter`. Swapping weapons in the armory should exchange `primaryWeapon` and `secondaryWeapon` exactly. Spawning the player, the canvases and the pooled explosions should still produce GameObjects that the code after them can use.